Category pages sometimes come out wrong or hang. Labels in a template can contain characters that have meaning in a regular expression, so a label may not get replaced. Also, the category and site ids kept on Process_theTemplet are shared by all requests, so pages built at the same time can pick up each other's ids. Each label should be replaced as exact text, and each request should keep its own ids.

Today the loop takes the first {JW_...} label that pattern3 finds. It builds a regex from that label by escaping only the braces, replaces every occurrence, then scans again from the start. Label bodies can carry parameters with dots, parentheses, plus signs and similar characters. A label with parentheses or plus signs either fails to compile as a pattern or fails to match itself. If it does not match, strReturn stays the same and redd finds the same label again, so the loop never ends. I'll build the pattern with Regex.Escape so the label is always matched literally. I'll do the same at the matching spots in the data-factory code, which use the same brace-only escaping.

The other issue is state. c_cid and c_siteid are static fields that this page sets before rep_tmp_engine_page reads them, so concurrent requests overwrite each other. The fields are being marked [ThreadStatic] at their declaration, and this header comment should then say thread-static. Thread-static fields start as null or 0 on each thread, so I still need to check any code that reads them without setting them first. A test should cover a label that contains regex metacharacters and confirm the loop ends with the label replaced. It should also check that {JW_a}x{JW_a}{JW_b} still resolves in two passes.